When the export runs with the MTF-only or CUSPA-only option switched on, the branch of the position query that reads open net holdings from the BS01 source does not narrow by beneficiary code. Holdings that are neither MTF nor CUSPA can therefore still reach the payout files. Each option should limit that branch to its own beneficiaries. With both options off, the export should still pick up every holding as it does today.

The first SELECT of the union filters BS01 on firm, on excluded beneficiary codes, on OPEN_NETH > 0, on segment 'T', on series and on exchange. Nothing in it reads tnOnlyMtfposition or tnOnlyCuspaPosition. I will add one condition per flag to that branch: BENEFICIARYCODE LIKE '%MTF_%' when tnOnlyMtfposition is 1, and LIKE '%CUSPA%' when tnOnlyCuspaPosition is 1. When a flag is 0 its condition becomes an empty string, so the plain run keeps its current behaviour. I still need to check how the later branches of the union apply these flags and keep them consistent. The command object is also never disposed in the finally block, so I will dispose it there next to the adapter and the connection.

The existing test calls mpFiles(0, …). I want that run to show that ordinary positions still come through, so the fixture probably needs extra holdings, likely under MTF and CUSPA beneficiaries on the INFY scrip. With the flag at 0 the expectations rise from 4 position rows to 6 and from two to four identical INFY lines. The TCS and WIPRO files and the exportseq log values stay the same.